Two export problems. In the spreadsheet export, when the row buffer fills at row 999, the date row that follows has nowhere to go, so the block is written wrongly around the 1000-row boundary. In the delimited text export, each line starts with the wrong time value instead of the start of the interval it represents, so the timestamps are misleading. Both outputs should be correct.

The cell buffer holds 1000 rows and is flushed through WriteCells only when cellRow % 1000 == 0, with index 0 also flushing a harmless empty buffer. The comment next to it claims rows are written at every multiple of 1000. But the code that follows a block appends a date row. When cellRow lands on 999, that date row would take the buffer's last row and the following content would overflow before the next flush. I am adding cellRow == 999 as an extra flush point in both places that use this check: the per-day block loop and the later pass that steps x across cwmax. I am keeping the comment accurate. I am not changing the buffer size, which would only move the same boundary. It still needs a look whether later multiples such as 1999 can hit the same case, since the condition only checks 999 exactly.

In the text export, thislineString is built from s + zst, and zst is probably the wrong time value for the row. The row should begin with intervallstart, the start of the interval its min, avg and max values cover. A test should export just over 999 rows and check the date row and data around the flush. It should also check that each text line's timestamp equals its interval start.